The message-name constants for tap and sound events are being consolidated under Constants.TextCommandConstants. VfxOpenCardInfo still refers to the old Constants.MessageNames. It needs to use the consolidated names so that it keeps compiling and keeps reacting to taps on its select button.

Right now VfxOpenCardInfo subscribes CheckTap to Constants.MessageNames.TapOnTarget in OnEnable and unsubscribes it in OnDisable. When the tapped object is SelectButton, it broadcasts Constants.MessageNames.MakeANoise with "acceptButton". It then shows Selected, hides SelectButton and hands itself to popUpResearchLab.SelectVfxOpenCard. These names are moving to Constants.TextCommandConstants. SpecialCardInfo is getting the same treatment, so this sibling class has to follow or it will reference a member that is probably going away.

I'll only swap the three references and leave the logic as it is. The add and remove calls must use the same key, or a stale listener stays behind after disable. Adding an alias in the old class would be the other option, but it would keep two sources for the same strings. Other users of MessageNames still need a look. The new tests broadcast the literal "Tap on target", so a test should check that tapping SelectButton still activates Selected and reaches the research lab.